When a competition has cliff-diving measurements but the first measurement isn't one of them, the spreadsheet export leaves out the "Sparte" and "Geschlecht" header columns. The rows still carry those values, so the columns end up misaligned under the wrong headers. Headers should appear whenever any measurement is cliff-diving.

Right now the header block in MeasurementEvaluationWindow looks only at Competition.Measurements.FirstOrDefault() and adds "Sparte", "Geschlecht" and the columns after them only if that one measurement's Details is a CliffDivingMeasurementDetailsViewModel. The comment says that each row still adds the cliff-diving cells based on its own details. A mixed competition therefore gets data cells that shift past the header, or get no header at all, depending on which measurement happens to come first. An empty list already skips the headers, since the null check covers that. The fix is to check with Any() across all measurements. That keeps the header a superset of what any row writes, so no header column is ever missing. Reordering the measurements or adding a per-row header would be worse.

One edge case stays. In a mixed set, non-cliff rows will now sit under headers they leave blank. Rows don't pad those cells, so I should look at whether later columns in those rows still line up. An empty competition still gets no extra headers. A test should export a set whose first measurement isn't cliff-diving but a later one is, and check that the "Sparte" header appears and that the cliff-diving row's cells sit under it.